When a response is still a 3xx after the redirect handling in the web client, both page loading and file uploading can retry forever. Load retries through the Content-Location even when it points back at the same URL. Upload always retries with the very same source URL, whatever the server answered. Either case recurses without end and takes down the caller. A leftover 3xx should be retried only when it leads somewhere new. Otherwise the call should end with a normal result that carries the 3xx status.

Today Load retries a leftover 3xx by calling itself with `httpResponseMessage.Content.Headers.ContentLocation`. If that header names the same address as `URL`, the next call gets the same answer and calls itself again, with no end. Upload is worse. It reads `ContentLocation`, throws it away, and calls itself again with the unchanged `SourceUrl`. So any server that keeps answering with a 3xx there, after the redirect loop gives up, causes endless recursion.

In Load I add a condition so the retry happens only when `ContentLocation` differs from `URL`. Uri's equality operators compare by value, so this is a real address comparison. A null Content-Location still differs from `URL`, so it still recurses and lands in the general catch, as the existing comment says. I only extend that comment. In Upload, a relative Content-Location has to mean something, so I resolve it against `fulluri` and retry with that resolved address as a string. The retry happens only when the header is present and the result differs from `fulluri`. With no header, or a self-reference, the code falls through to read the body. Because a 3xx is not a success status, the WebResult is built from the status code as an exception result. I update the comment above that branch to match. I'd rather stop on the plain self-reference than add a hop counter. A counter would mean a new parameter on public signatures, and the direct loop is the case that actually hangs.

Tests should cover these cases. In Load, a 3xx whose Content-Location equals the request URL returns a result and does not recurse. In Upload, a 3xx with no Content-Location returns an exception-typed result. In Upload, a relative Content-Location that resolves to the same URL does not retry. In Upload, a different Content-Location is followed once.